The method that offsets a room's row container vertically names its parameter `y`. That name suggests an absolute position, but the value is an offset. Callers that pass it by name should read correctly. The behaviour stays the same: rooms 0 and 1 still shift by -30.

In this level script, room1 and room0 each call SetRowContainerY with the named argument `y: -30f` right after their train is placed at y 130. The parameter on SetRowContainerY is being renamed to `amount`, probably because the value is treated as a relative shift and not an absolute coordinate. That rename lives in another file. Named arguments in C# bind to the exact parameter name, so these two call sites stop compiling once it lands. I update both to `amount: -30f` and keep the value and the call order as they are.

I could drop the name and pass -30f positionally, which would also compile. Keeping the name is better because it says at the call site what the number means. Every other caller that uses `y:` needs the same change, so I still need to search the project for them. Positional callers are unaffected. The only thing to test is that the build compiles and both rooms' rows still sit 30 units lower.